Some files tests in FilesTests use the clipboard. Under Mono, the test process is left owning the X clipboard, but it never services X events. Any program started later on the same display can then hang waiting on it. After the test finishes, the clipboard should be free so later programs are not blocked.

The cleanup in FilesTests clears undo with FileOps.ClearUndo and deletes the temporary directory. Under Mono, the clipboard work in the test makes this process the owner of the X CLIPBOARD selection. Nothing in the test process pumps X events, so a client started later on the same display that asks for the clipboard waits on an owner that never answers. That client is probably the app under test in other suites, such as the peek_dock runs. I can't drive the Mono clipboard back to an empty state through managed code. The simplest release is to open the display through libX11 and set the CLIPBOARD selection owner to None (zero) at CurrentTime (zero), then close the display.

This runs in the same finally block as the directory delete, so it happens even when the test fails. If XOpenDisplay returns null, as on Windows-less headless setups without DISPLAY, I return quietly. I still need to check that the libX11 DllImport does not throw on platforms where the library is missing. Separately, the peek_dock test should assert that its state file exists and print the boot log. That way a hang of this kind shows up as a readable failure instead of a file-not-found exception.